The startup code builds the "main" camera by hand, copying the default pose that CameraManager.CreateCamera would give it, only because CreateCamera refuses the id "main". That duplicated pose can drift from the manager's defaults. Main-camera creation should go through the manager like any other camera, while replacing an existing main camera stays refused.

Today the startup code constructs an Explorer.Camera.Camera with the id "main", a hard-coded position of Vector3d.up * 1.083626e+10 and a Quaternion.Euler(90, 0, 0) rotation. It registers that camera through AddCamera and then makes it the activeCamera. The comment says this pose is the one CreateCamera gives, so the defaults live in two places. The cause is that CreateCamera rejects the id "main" unconditionally, even on the very first creation.

The guard is there to stop the main camera from being replaced, so I'm narrowing it to fire only when GetCameraById("main") already returns a camera. With that, startup can call CreateCamera("main") and assign the result as activeCamera. The other option, keeping the copied pose and exporting the defaults, still leaves two code paths. A test should check that the first CreateCamera("main") returns a camera, and that a second call writes "Cannot replace main camera!" and returns null. Since startup now uses the null-returning path, it probably needs a look that nothing creates "main" earlier. While I'm here, I'm also expanding the one-line switch cases for the console keys (Return, Tab, UpArrow and DownArrow) into multi-line form, with no change in behavior.